The point-array parameter type that polygon and triangle drawing code hands to ChartMath.su and qx uses unclear names: the type `En`, and the fields `fl` (point count) and `ahv` (point array). Call sites are hard to read and easy to misuse. This type's public name is to become `ArrayElement`, with fields `Index` and `Items`. Every caller across the visualization elements must keep working without any change in behavior.

In Mcg's drawing routine I build a local `En`, set `fl` to 2 and `ahv` to the `argt_rect` points, then pass it to `ChartMath.su` and `qx`. The same pattern appears in the alarm, datetime, plot and other element code: a count plus a VisuPoint array. In `su`, the count is the bound of a loop over a deep copy. The names say nothing about that role, so I am renaming the type to `ArrayElement`. The count becomes `Index` and the array becomes `Items`. I'm keeping a plain rename rather than adding wrappers or aliases, so that every caller and the `su` overrides change together and no old name lingers.

Types, casts (including the `__getDeepCopy` casts in `su`) and field assignments all need updating. Values such as 2 here, 3 elsewhere and `REAL_TO_INT(pointCount)` in the plot code stay the same. The `qx` signature probably also takes this type and still needs a look. A test should check that `su` still iterates exactly `Index` points and leaves the caller's `Items` array unchanged.